In the open-profile window, the grid lists the profiles in the profiles folder, but double-clicking one does nothing. Users expect a double-click to open the profile. A run wizard profile (content starting with "120::") should open in the advanced profile dialog. Any other profile should open in the profile preview with its saved parameters filled in. If saving or downloading fails, the error should appear in the window's error box. After a profile is saved from the preview, the list should refresh.

Today this window only loads the list. It sends a request for the folder listing, splits the result into lines, and adds a ProfileGridItem with Name and Folder for each non-empty line. Nothing responds to a double-click on the grid, so I am adding a MouseDoubleClick handler for profilesGrid. The handler still has to be wired in the XAML. I use SelectedItem and not the click's DataContext. A double-click on a row has already selected it, and if SelectedItem is null I simply return.

To get the content I call the synchronous requestManager.WSRequest with GenerateDownloadRequestText for the item's folder and name, and I get an error string back. I call it synchronously because I need the text before I can choose a dialog. The errorBox always shows the current error or is collapsed, so a stale message from earlier disappears on a successful open. The "120::" prefix marks a wizard profile. That content goes as-is into AdvancedProfileDialog, hosted in a plain Window that this window owns. Anything else is parsed as tag/value pairs with ParseTagValueParams and handed to sv_form.setParams on a ProfilePreviewControl.

I subscribe to OnProfileUpdated and call InitData so the grid reloads after a save. I need to check that InitData clears gridItems before adding to it, or the rows will be duplicated. I also need to confirm that sv_form is reachable from here. For a test, I want to pin down four things: which dialog opens for each prefix, the error box showing on a failed download with no dialog opening, nothing happening with no selection, and the list refreshing after a save.